Printing an invoice from the main list sometimes opens the wrong print layout. The choice between the multi-VAT-rate form and the single-rate form (and likewise for the invoice-plus-receipt, A5 and A7 variants) is made from the first invoice in the list, not from the invoice the user selected. If the first row and the selected row differ in VAT rates, the selected invoice prints with the wrong layout. The layout should always follow the selected invoice. This applies to both the toolbar/menu print action and the context-menu print action.

Right now both print handlers in frmMain, TipăresteToolStripMenuItem_Click for tab 0 and TipăresteToolStripMenuItem1_Click, pick a print form in three stages. First come the dimFacChit and bChitPagNou settings. Then, when bChitPagNou is True, column 17 of the selected row decides whether a receipt is attached. Last, GeneralProc.EsteOSinguraCotaTVA on column 12 picks the multi-rate form (frmTip, frmTipFC, frmTipA5, frmTipA7) or the single-rate one (frmTip1, frmTipFC1, frmTipA5_1, frmTipA7_1). Column 17 is read from ListView1.SelectedItems(0), but every column 12 read uses ListView1.Items.Item(0), the first row. A comment in the first handler says this outright, and the A5/A7 comment says those sizes choose "by the VAT check on the first row".

That mismatch is the bug. The form that opens presumably prints the selected invoice, but its layout is decided by whatever invoice sits at the top of the list. When the user selects any row other than the first, and that row's VAT situation differs from the first row's, the wrong form opens. Nothing in this code needs the first row on purpose. The column 17 check beside it already uses the selection, so the column 12 reads are clearly meant to do the same.

The fix is to read column 12 from ListView1.SelectedItems(0) everywhere both handlers call EsteOSinguraCotaTVA, in every branch: plain, bChitPagNou True with and without column 17, bChitPagNou False, and the "1", "2" and "3" cases of dimFacChit. I could pull the selected item into a local once and restructure the duplicated trees. I'm holding back from that, because the branches are deeply nested and the duplication exists in other places too. A narrow, mechanical swap keeps the change easy to review and makes it match the column 17 reads. The comments need to follow as well. I'll drop the note that explains the first-row quirk, and I'll reword the A5/A7 comment to say "selected row". The comment that says "2" or "3" falls through without a message stays as it is, because that behaviour is unchanged.

The main edge case is the context-menu handler. Its summary says it skips the empty-list and selection checks. Before, it needed at least one row, and it needed a selection only when bChitPagNou was True. After this, every path reads SelectedItems(0), so it always needs a selected row or it throws. I'll update its summary to say that. Whether that menu can open with no selection, for example by right-clicking empty space, still needs a look, and it may want the same guards as the tab 0 path. The tab 0 handler probably already checks for an empty list and a selection before it gets here, but I should confirm that.

The same first-row pattern shows up in a sibling frmMain source that uses pSets and an unqualified EsteOSinguraCotaTVA. It should get the same correction so the two copies don't drift apart. While touching those files, the ListView3 messages on tab 2 still refer to proforma invoices, although that list holds receipts, so those texts should be corrected too.

A test should fill ListView1 with two invoices that differ in column 12 so that EsteOSinguraCotaTVA returns different results for each. It should then select the second one and assert that the form chosen matches the second row: frmTip1 rather than frmTip, or the other way round. It should cover the bChitPagNou True branch with column 17 both empty and filled, plus dimFacChit "2" and "3", and it should run through both handlers. A further case should pin down what happens in the context-menu handler when nothing is selected.